Several spots in the SIP phone app code are noisier than they need to be. Stack return codes are compared against a bare 0 instead of a named success value. Values get redundant casts to object. Throwaway temporaries hold a value only to pass it on. The goal is the same behaviour with code that is easier to read and reason about.

In this file, the login path checks `ret != 0` to decide whether the stack failed to start. On failure it marks `appAccInfo[loginAcc].status` as `PJSIP_SC_UNAUTHORIZED`. A bare zero hides the meaning. Elsewhere in the app the same kind of check against `InitStack` and the volume setters is moving to the named success constant. That constant probably already exists in scope. I'll use `PJ_SUCCESS` here too so every stack return-code check reads the same way. The value is presumably 0, so behaviour shouldn't change, but I still need to confirm the constant's value and that it is reachable from this class.

`ChangeLocalCameraPreview` stores `sipEngine.GetWebcamID()` in a local that is only passed on, so I'll inline the call. In `ChangeLocalCameraPreviewCallThread`, the `(Object)` cast before `thr.Start` is redundant, because the int boxes implicitly. `ChangeLocalCameraPreviewTHREAD` still receives an `Object`, so whatever unboxing it does is unaffected. There is nothing new to test. Existing coverage of login failure and camera preview switching should simply keep passing.